Save and Refresh in the branch preferences grid appear as check-boxes, even though they are one-shot actions that are not stored in MstBranchPreferences. A user has to tick a box to trigger an action, which is confusing. These two columns should show and behave as buttons, like action columns elsewhere in the application.

Right now BrSave and BrRefresh build their TransColumnPropertiesData with DataType set to FDataTypes.CheckBox. Their summaries already say they have no table mapping, so nothing is persisted. A check-box here is the wrong control. It implies state when the column only fires an action. The fix is to set DataType to FDataTypes.Button and leave ColumnName, Caption, Position and Address as they are. I also need to reword the summaries so they no longer describe check-boxes.

Other files with action columns built the same way are getting the same switch, such as the various "Add", search-panel and "Generate" columns, so the grid should treat these consistently. I still need to check that whatever consumes DataType for Save/Refresh (probably a click handler or cell-value check keyed on the column name) reacts to a button click and does not read a boolean cell value. A test should confirm the column data for both structs reports Button, and that clicking each one still runs the save or refresh action.